The closing check in frmATZ, which decides whether to save the ATZ data, no longer resolves the helper it calls to detect changed panel data. The form should still save on close whenever any of the three panels was edited, so no edits are silently lost.

In frmATZ_FormClosing the form calls isDatenCacheChanged without a qualifier for pnlATZArt, pnlATZBetrag and pnlATZDatum. The results are combined with Or, so all three are evaluated, and a change in any one leads to saveATZ(drPerson). If that save fails, the close is cancelled. The unqualified name probably no longer binds unambiguously, perhaps because another module now exposes a member with the same name. The same kind of cleanup is happening elsewhere, for example the Projektion calls in modRT.

I'll qualify the call as PrAllg.isDatenCacheChanged. I prefer that to adding an import or renaming the helper, because it pins the call to the intended routine without affecting other callers. I'll keep Or as it is, leave the comments alone, and leave saveATZ untouched. Other unqualified uses of isDatenCacheChanged across the project probably need the same treatment and still need a look. A test should check three cases: editing any single panel triggers the save, closing with no edits skips it, and a failing saveATZ still keeps the form open.